When C# code is generated from a model, a string property whose value contains a double quote is emitted inside a verbatim literal with the quote left as is. The literal then ends early and the output does not compile. Embedded quotes should be escaped correctly so that generated code reproduces the original value.

GenerateCodeForSimpleType formats string values through stringFormat, which is the verbatim literal @"{0}". It passes node.Value straight in. The doc comment even states that embedded double quotes are not doubled. Backslashes are fine in a verbatim literal, but a bare quote closes it. So a value like код "a" turns into broken C#. In a verbatim literal the only escape is a doubled quote, so the fix is to replace each " with "" before formatting. I keep the verbatim form rather than switching to a regular literal, because a regular literal would force me to escape backslashes and control characters as well. Non-ASCII text such as the Cyrillic should still pass through untouched. The comment on stringFormat needs updating to say the doubling happens.

For the test, I extend CSharpCodeGivesASettableSequenceItsOwnVariable so the TextStyle column name contains embedded quotes alongside the Cyrillic. The expected line then becomes textStyle.TextColumnName = @"код ""a""";. That pins down both that quotes are doubled and that other characters are unchanged.